The database connection settings (server, user, pass) are per-user and default to empty strings. A fresh install, or the test host under Mono, therefore gets blank values and cannot connect. The tests currently copy the values in by hand. The program should read these settings from its application configuration and fall back to sensible local defaults.

Right now `server`, `user` and `pass` carry `UserScopedSettingAttribute` with an empty `DefaultSettingValueAttribute`. Under Mono, user settings are resolved from the running host's own config. When the test runner hosts the program, the values come back empty. The test helper `Db` works around this with a static constructor. It loads the host's configuration file as XML, walks every `setting` element and writes each value into `Settings.Default` by name. That is fragile, and it only exists because of the scope. These are deployment values, not per-user preferences.

I'll make the three properties `ApplicationScopedSettingAttribute` with defaults of "127.0.0.1" for server and "barlist" for both user and pass. The program then has usable values even when no config section is found. The alternative would be to keep the user scope and improve the XML copying, but that treats the symptom. With application scope the `Db` static constructor and its comment can go, while `Setting(name)` keeps reading through the settings object. The settings definition and App.config probably still need their entries moved from the user section to the application section, and that needs a look. A test should check that `Db.Setting("server")`, `"user"` and `"pass"` return non-empty values with no copying step, and that the existing database tests still connect.